The anchor-position helpers in the Configuration namespace are hard to read and review. Local variables have names that say nothing about what they hold, such as a position vector called `zero`, a properties component called `orCreateElementProperties`, and a parent transform matrix called `matrixx`. Each position helper also assigns `Vector3.zero` twice in a row. I'd like these methods cleaned up so that the names describe their contents and the redundant assignment is gone. Behaviour must stay exactly the same, because other configuration code relies on these positions and on the zone offset bookkeeping.

Three methods in this file compute an anchored position from a parent's local scene bounds. Each one declares a Vector3 called `zero` and initialises it to `Vector3.zero`. It then reads `SizeTools.GetLocalSceneBounds(parent, true)` into `min` and `size` and assigns `Vector3.zero` to `zero` a second time. After that it adds the anchored x and y components and returns the vector plus a z-only vector. Two of the methods work from a `dependency` directly, and one indexes into `component.dependencies[dependencyIndex]`. The third variant checks each anchor axis against -1f and uses 0f for that axis's bounds term when it matches. The name `zero` is misleading because the variable stops being zero once the x and y additions run. The second assignment to `Vector3.zero` is dead, since nothing touches the variable between the two assignments.

My plan is to rename `zero` to `position` in all three methods and drop the repeated reset. The arithmetic stays exactly as it is, including the odd style of using `+=` on a fresh zero vector and adding z through a separate Vector3 in the return expression. I could rewrite each method as a single `new Vector3(...)`, which would be cleaner. But that touches the expressions themselves and makes it harder to confirm the float results are unchanged. Keeping the expressions verbatim means the only thing a reviewer has to check is the renaming.

The zone offset method does a get-or-add of `ElementProperties` on `obj`, with the local named `orCreateElementProperties`. The name reads like a leftover helper call, so I'll call it `properties`. The rest of that method stays as it is. It initialises `zoneOffsetData` when null and finds the entry by `zoneID`. It overwrites an existing entry's offset when the new offset is non-zero and removes the entry when the offset is zero. It adds a new `ZoneOffsetData` only for a non-zero offset. The `Debug.Log(properties)` call is probably leftover noise, but removing it is a behaviour change in the editor console, so I'm leaving it for a separate decision.

In the method that places the dependency transform, `matrixx` becomes `parentMatrix`. It is built from the parent's position, rotation and lossyScale via `Matrix4x4.TRS` and used to map `dependencyPosition` into world space. This method already divides the position by the hierarchy scale of `parent` before the transform, and that stays as it is.

All of these names are locals, so no callers elsewhere need to change. I should still check that none of the new names shadows a field or parameter in the same scope. In particular, `position` must not collide with anything in the enclosing class that these methods reference.

A test should pin down the returned vectors for fixed bounds and anchors, compared before and after the rename. It should cover the -1f anchor case on each axis in the third method, where that axis contributes only `positionToAnchor`. For the zone offsets, a test should check that a zero offset removes an existing entry and that a zero offset for a missing zone adds nothing. It should also check that a non-zero offset either updates the matching entry or appends a new one.